When a player restores their progress on a new device with the transfer code, purchases and upgrades can be missing. Coins spent in the store, a blade bought there and experience earned on blade parts do not reliably come back, because the server's backup can be older than the player's last immediate save. Any save the game writes to disk at once should also update the server backup, so that a restore with the right code brings back everything. A wrong code must still leave a fresh starting profile. The restore test should cover real play, not just a points change.

Right now `SavePlayerData` writes the player data and achievements into the save file. When `immediate` is true it asks `SaveLoadManager` to write the file to disk at once, and that is all it does. The existing restore test hides the problem. It bumps points with `ModifyPoints(777)` and then calls `ForcePlayerSaveData`, which is a path that does reach the server. It then waits for any non-empty `SaveData` on the user. Real play probably goes through the immediate save instead, for example when a store purchase is committed. In that case the disk file is up to date but the server keeps an older copy, and a restore on another device brings back stale data.

The fix I want is small. In the immediate branch I call `SaveLoadManager.Instance.RequestSave(file)` before `WriteSaveFileToDisk()`, so the same file that goes to disk is also queued as the server backup. I also update the doc comment to match. I could instead hunt down every immediate-save caller and add a forced upload there. That would spread the rule around and miss future callers, so putting it in the one place that defines an immediate save is the better choice. The deferred branch stays as it is.

The test has to exercise real play. The first run sets up the name, reads the restore code from the profile dialog, keeps the data path and finishes onboarding. A second run on that same data adds 100 experience to the current blade's top part. It then opens the store with 5000 coins through the helpers in `StoreTests`, so `OpenStore`, `Products` and `Buy` must become internal. It records the id of the first product that has a blade configuration, buys that product, then records the remaining coins and the number of blade slots. The server wait can no longer accept "any save data", because an earlier save from onboarding may already be there. So it decodes the base64 save, reads `PlayerData`/`Points`, and waits until that value equals the coins left after the purchase.

After restoring on the other device, the test should pin down the outcome both ways. With the right code I expect the recorded coins, the recorded slot count, the configuration unlocked, and the top part of blade 0 at level 2. With a wrong code I expect `kStartingPoints`, one slot, the configuration locked, and level 1. I am assuming 100 experience is enough to reach level 2. That assumption is worth checking against the part level table.